The hero trial screens stay empty or stuck. The server answers every trial request (trial list, store data, item detail, camp history, set camp, battle ground, battle submit, reset, relive hero, buy relive, sweep, box) under its own paired reply id. The trial proxy still listens for the request ids, so none of these answers is ever handled. The lineup, enemy list, dead-hero history and refreshes after a battle or relive never update. The proxy should react to the replies the server actually sends, so that the trial mode works end to end again.

Today the proxy's interest list, mListMSGInitersts, holds Cmd ids such as Cmd.MSG_TRIALS, Cmd.MSG_TRIALS_STORE_DATA and Cmd.MSG_TRIALS_SWEET. HandleMSG compares notification.ID against the same Cmd values. But the replies come back under ids from NET_ID_DEFINE.ID: AckTrials, AckTrialsStoreData, AckTrialsItemDetail and the rest. Each reply carries a NetEventData whose head.uMsgErrno the branches check. Because the ids never match, the handlers that parse the data and fill the hero lists (HandleTrialEnemyHeroList, HandleTrialOneselfHeroList, HandleTrialOnnselfHeroDieList) never run. That fits the symptom: requests go out and nothing comes back to the screen.

The fix is to register and branch on the reply ids, one per request. I'll map each request to its reply. MSG_TRIALS becomes AckTrials. MSG_TRIALGETBOX becomes AckOpenBox. MSG_TRIALACOUNTREST becomes AckTrialsRest. MSG_TRIALSUBMIT becomes AckTrialsBattleSubmit. MSG_TRIALS_STORE_DATA becomes AckTrialsStoreData. MSG_TRIALS_ITEM_DETAIL becomes AckTrialsItemDetail. MSG_TRIAISETCAMPO becomes AckTrialsSetCamp. MSG_TRIALS_BATTLE_GROUND becomes AckTrialsBattleGround. MSG_TRIALGETCAMPOHISTORYLIST becomes AckGetTRialsCampHistoryList. MSG_BUY_RELIVE becomes AckBuyRelive, MSG_TRIALS_RELIVE_HERO becomes AckTrialsReliveHero, and MSG_TRIALS_SWEET becomes AckTrialsSweet. The odd spellings of some of these names are kept as they are defined. Cmd.MSG_GET_CAMP_MODEL stays as it is. It is probably not a server reply but a notification raised inside the client, and I still need to confirm that before leaving it alone. I'll add a short comment above the list saying that the server answers under paired reply ids, so nobody "fixes" it back.

The other way, suggested by how the views work, would be to keep the Cmd ids and remap the replies onto them somewhere upstream. I won't do that. The outgoing side already uses the Cmd ids: after handling a reply, the proxy calls SendNotification((int)Cmd.MSG_TRIALS), (int)Cmd.MSG_TRIALS_STORE_DATA, and so on, for the windows. If the proxy keeps listening on those same ids, the server's reply and the proxy's own broadcast would share one id. Depending on how notifications are routed, the proxy could even receive its own broadcast and read a body that is not a NetEventData. That still needs a look. Splitting the two cleanly means the reply ids are for the proxy and the Cmd ids are for the views. The outgoing SendNotification calls keep their Cmd ids, so the views need no change.

Some entries in the list, AckOpenBox and AckBuyRelive, probably have branches further down HandleMSG than the ones I'm touching first. I need to find every remaining comparison against the old Cmd request ids in that method and switch it too. Otherwise a reply would be registered but fall through every branch. The logic inside each branch stays as it is: the errno checks, the data parsing and the follow-up requests such as SendReqTrialsStoreData after a submit.

The activity window is being fixed in the same spirit. Its notification ids now equal the ServiceProtocl reply ids, which ActivityProxy passes on to it, so there a window, not a proxy, listens on reply ids. I should check that no two of the NET_ID_DEFINE values I'm registering collide with a Cmd id another proxy broadcasts.

A test should drive the trial mode the way the activity dungeon test does. It should open the trial screen and wait, then assert that the trial list and the player's own lineup are populated. Next it should start and finish a trial battle, and check that the submit reply leads to a fresh store-data request and a refreshed lineup. It should also assert that the log has no "[Exception]". It should also touch relive and sweep, because those replies only refresh the view through their handlers.